Assigning users to a workflow stage sometimes does nothing, and no error is shown. Sometimes the pending items are written under the wrong team. An empty slot is matched against the stage picked in the combo instead of the first-type stage. A failed temporary-details insert is hidden by the mail step that follows. A missing pre-users dataset crashes the code instead of being skipped. The whole routine then swallows every exception. Assignment should fill the right slot, record the correct workflow team, report real failures to the user, and keep the users table intact after filtering.

Several faults in this assignment path share one symptom: nothing happens and nobody is told. The trailing `catch { }` swallows everything. The first job is to find what actually throws or silently misbehaves. After that, the failures need to reach the user.

In the first block, `rows` already holds the empty slots of the STAGE_TYPE = 1 stage, and the code only goes in when that array is non-empty. It then ignores `rows` and runs a second Select keyed on `cboWorkflowStages.SelectedValue`. If the selected stage has no blank LOGIN_NAME, indexing `[0]` throws and the user sees nothing; if it is not the type-1 stage but has a blank slot, the wrong stage's slot is filled. The intent is to fill the first empty slot of the type-1 stage, so I take `rows[0]`. That row is guaranteed to exist by the length check. I prefer this to guarding the second query, because the second query answers the wrong question.

The null test near the temp-table section is written backwards. It touches `oDsPreUsersGroups.Tables` before checking `oDsPreUsersGroups != null`, so a null set throws instead of being skipped. Moving the null test to the front lets short-circuit evaluation do its job. In the `dsInput` row built for pending items, WF_TEAM_ID is set from `iTeamID`, while the column clearly wants the workflow team id. I switch it to `iWFTeamID`. I should still confirm that `iWFTeamID` is assigned on every path that reaches that row and not left at a default.

The filtered-users step removes the table from `oDsMFUsers` and adds the `ToTable()` copy. That swaps the DataTable object. Anything holding the old table, such as a binding, a cached reference, or a schema set on it, probably ends up pointing at a detached table. I would rather keep the same table instance. So I clear it and merge the filtered rows back in, and keep the `AcceptChanges` after. This still leaves only non-deleted rows before the LOGIN_NAME primary key is set. I need to check that Merge works as intended with no key defined yet, so rows are simply appended.

The insert sequence has the same silent-failure problem. `InsertAssignTempDetails` sets `iReturn`, and the next line overwrites it with the result of `InsertMailInformation`. A failed temp insert is never seen. I stop right after the temp insert when `iReturn != 1` by throwing with `sMessage`. That ends up in the catch, so mail is not queued for an assignment that did not persist. The outer catch becomes a real handler. It shows `exp.Message`, and when that is empty it falls back to the message from MsgManager: "M_5843" for TSK objects and "M_5841" otherwise. It uses a MessageBox with the application name as caption, matching how the rest of the form reports problems. The existing comments beside each fix get rewritten so they describe the new behaviour, not the old bug.

For tests, I want these cases. The selected combo stage differs from the type-1 stage, and the type-1 stage's empty slot is still filled. The written pending row carries the workflow team id. A null `oDsPreUsersGroups` is skipped without error. Rows marked 'D' are absent after filtering while the same table instance remains in the dataset. A failing temp insert shows its message and does not call `InsertMailInformation`. An exception with an empty message shows the TSK or non-TSK fallback text.